Two faults in the game loop and drawing need fixing. Creatures with a negative player number can be brought back onto the left edge as if they were players. The crystal counter also leaks a brush each time it turns magenta. Only real players should re-enter, and drawing should not leak.

The re-entry block in the game step checks `cr.PlayerNumber != 0` together with `Status == "out"` and lives remaining. That lets any negative `PlayerNumber` pass. Negative numbers are probably used for creatures that are not players, and those should never be moved into the first whole column inside the left edge. I am tightening the test to `> 0`. That is a strict inequality, so player number 0 stays excluded exactly as it was. I should check where negative player numbers are assigned, to be sure nothing relied on them re-entering.

In the crystal display, `bcp` already holds a brush when the count is below `BarrierNumber`. Assigning a new magenta `SolidBrush` drops that brush without releasing it, so a GDI handle leaks on every frame while the player is short of crystals. The smallest fix is to dispose the old brush before replacing it. Building a new brush only for the colour that is chosen would need more restructuring. I still need to check that `bcp` is disposed after `DrawString`. The same release-before-recreate idea is going into the font setup elsewhere. A test should check that a creature with a negative player number whose status is "out" stays out.